The tests each fake a roll their own way. One test class has its own Roll, another has its own Hit with a fixed wait, a third builds strikes inline, and the throw is made of hand-written mouse steps. The test base class should instead play a throw and a hit exactly as the command-line start does. That keeps tests and manual runs in agreement, and every test class gets the same Roll that returns the screen right after scoring.

Right now the base class's Throw presses at (540, 600), moves to (540, 900) and releases, with a 0.05 s wait at each step. It repeats this up to 200 times until a BallController exists and has nonzero velocity. The start program is gaining a "drag X1 Y1 X2 Y2" command that presses, moves over five ticked frames and releases, plus a "hit N" command. If the tests keep their own versions, they will drift from what a person typing into the start sees, so I want Throw to call Program.Drag with the same points inside the same retry loop. For the pins, the stage tests' Roll is the most complete version. It waits up to 50 × 0.1 s for the ball to deactivate, then 0.2 s, captures the screen, and then waits 1.5 s so the roll finishes. Its physics part now lives in Program.Hit, so the base class keeps only that timing around the call. I'm splitting it into Hit and a Roll that throws and then hits, so tests that throw separately can still use Hit.

The base Hit looks up the ball before calling Program.Hit. That matters because in the zero-pins case Program.Hit returns after sending OnTriggerEnter, and the ball has to be found before that return. Afterwards the per-class copies in StageTests, MatchTests (whose Hit waited 3.6 s), Pin100Tests and the inline loop in ServicesTests all go away in favour of the base Roll. A test should check that the returned screen shows the score for 10, 10, 0, 0, and that a drag across the tutorial step advances it to "Swipe up".